The policy wizards still target the older plugin interface in _Types, but WizardPanel, the base for wizard pages, does not implement it. Those wizard pages cannot be loaded, permission-checked or listed through the older plugin path. The older code also expects the panel to expose a Description and an ImageIndex. Wizard pages should work with the older interface and keep their current designer behaviour, so the policy wizards can run in the console again.

VelraBexPanel has a PluginDescription and a PluginCategory, and it defaults to admin mode. It has no Description property and no ImageIndex. WizardPanel derives from it and implements nothing beyond that. The policy wizards reach into _Types.IPlugin members: a Policy of type skPolicy, an IWizardType, SubCategories, a UserMode and PermissionRequired. Because the base has none of these, the older loader has nothing to cast to. I plan to make WizardPanel implement _Types.IPlugin. I will keep a protected _Policy field and a protected _UserMode field, so derived wizards can read and override them, and make Policy virtual. UserMode and PermissionRequired will be explicit implementations, so they do not clash with VelraBexPanel's own user-mode member. PermissionRequired returns a single None entry. Under the new TypePermitted overload, that permits the page without a permission collection, which fits because a page runs inside a host that was already checked.

On VelraBexPanel I add Description, which forwards to PluginDescription, and ImageIndex, which defaults to -1. Both are hidden from the designer's property browser. The eUserMode aliases, the LoadPluginsFromFile overload that filters by base type, and the older InstanciatePlugins go in alongside this. A test should check three things. First, Description and PluginDescription stay in sync both ways. Second, ImageIndex starts at -1. Third, a WizardPanel cast to _Types.IPlugin reports UserMode Standard and passes TypePermitted even when permission is null.